The test suite still exercises parts of the library we no longer intend to keep supporting: the SingletonMonobehaviour lookup, the editor prefab helpers, ShaderProperty, and SyncResetMessage. The tests should cover only the surface we keep, so they stop pinning behaviour that is going away.

The singleton test in this file declares a nested Single class deriving from SingletonMonobehaviour<Single>. It first asserts that HasInstance is false. It then adds the component to a new GameObject and asserts that Instance returns that same object. After destroying it and calling EngineLoop.Step, it expects HasInstance to be false again and Instance to hand back a different object, so Instance probably creates a replacement on demand. Since we are dropping this singleton from what we guarantee, I remove both the test and the nested Single class, because the class exists only for that test. The test just before it, which checks the "frame+1", "game", "real" ordering and the calling thread, stays as it is.

In the same pass I remove the matching tests elsewhere. That covers the prefab-helper test, the ShaderProperty test, and the SyncResetMessage half of the networking test, which now checks only that one Ack_TransformDataMessage arrives with its name and packetIndex. That file also loses its AlsaZo.SciExp using. In this file I still need to check whether any using directive, such as one that only backed the Object alias, becomes unused.